In the log list, pressing Delete while the grid's focus is on a group row, or when nothing is selected, crashes the form with a null reference, because a group row carries no log. It should quietly do nothing in that case. The form's designer code also creates its bar manager and image list without a components container, so the form does not clean them up when it is disposed. Both problems should be fixed so the form behaves and releases its resources the same way as the other forms.

iDelete_ItemClick relies on SelectedLog, which the FocusedRowChanged handler keeps in step with the grid's focus. When the focused row is a group row, or no row is focused at all, SelectedLog is null. The handler still builds the confirmation string from SelectedLog.LogPK and SelectedLog.AddedOn, so it throws before the user ever sees the prompt. The simplest fix is to return at the top of the handler when SelectedLog is null. Disabling the button on focus change would also work, but that logic would have to stay in sync with every path that changes focus. A guard at the point of use is cheaper and matches what the account list handlers are getting for SelectedAccount. I'm also updating the comment so it says a group row has no log.

In InitializeComponent, barManager and imageList are built with parameterless constructors and no components container. The designer's usual Dispose pattern disposes through components, so these two probably never get disposed. I'll create this.components first and pass it to both constructors, the same change as in the account list and account maintenance forms. I still need to check that the form declares the components field and that its Dispose actually disposes it. If it doesn't, the container accomplishes nothing.

For tests, the thing to pin down is that invoking delete with SelectedLog null shows no message box and deletes nothing, while a real log row still gets the No-default confirmation. After the form closes, barManager and imageList should also be disposed.